Clients that consume the hub's text/event-stream endpoints have no shared way to read events from a response body. Each consumer would otherwise have to split frames itself. We want one reusable reader in the shared library that yields each event's name and data.

The shared library currently holds only request and response records, and nothing in it turns an event-stream body into events. Every client that subscribes would need its own line-splitting logic for "event:" and "data:" fields, multi-line data and blank-line frame boundaries. That is easy to get subtly wrong, for example with CRLF endings, comments or trailing frames. Rather than hand-roll a parser, I'll wrap the framework's SseParser from System.Net.ServerSentEvents and map each parsed item to a small record holding the event name and data. That keeps consumers independent of the framework's item type.

The iterator needs EnumeratorCancellation so that a token passed through WithCancellation reaches EnumerateAsync. I also need to check that the shared project references the package or framework version that ships SseParser. Tests should pin down a few things: an unnamed event comes through with a null Event, or whatever the parser actually reports; multiple data lines are joined; several frames arrive in order; and cancellation stops enumeration.